In the music crossfade code, the index of the source that receives the incoming track is held in a variable named only `a`. The block keeps indexing the parallel arrays (clip, fade state, timers, volumes) with this one letter and then swaps the active source to it. Readers can't tell at a glance what it means. It should have a descriptive name, and behaviour must stay exactly the same.

The crossfade branch picks the source that is not `activeSourceMusic`, using 1 when the active one is 0 and 0 otherwise. It then writes the new clip into that slot, along with Fade.FadeIn, a timer of 0 or fadeTime depending on isFade, the fade time, a source volume of 0 and the target volume. It saves lastTargetMusicVolume, sets the source's volume to 0, plays it, and finally makes it the active source. All of this goes through the local `a`, which says nothing about its role. Because several parallel arrays are indexed by it, a wrong index would be easy to miss in review.

I'm renaming it to `nextSourceMusic`, which reads as the counterpart of `activeSourceMusic` and makes the final assignment explain itself. This is purely a rename: the ternary, the order of writes, and keeping the swap last, as the comment requires, all stay the same. The variable is local to this block, so nothing else needs to change. No new test is needed beyond the existing crossfade checks, for example that with fadeTime 2 the old track is at 75% and the new one at 25% after 0.5 s.